The AU4x8501 assigned unit no longer builds against the shared plugin base and the Excel component library. The ready-state values it compares against and returns no longer match what the base now provides. Its reference to the PreInit AU101 type also points at a namespace that no longer holds it. Other assigned units are being aligned to the same success and failure values and the same component namespace. This unit needs the same treatment so the project compiles again and its PreInit, PreTest, Test and TestComplete logic works as before.

Right now AU4x8501 checks every step result against EnuReadyState.Ready. This covers PreInit, each of the eight checks in PreTest, and the four steps in TestComplete. Test builds its success returns with New ReadyState(ReadyState.EnuReadyState.Ready). TestComplete has one special branch that compares against EnuReadyState.Stop, and on that state it still closes the workbooks in the Jalralor folders before returning. PreInit declares au101Info as TelbeFen.Mediaplus.Components.Office.V2016.Excel.My.Component.PreInit.AU101 and passes it to CommonTasks.

The sibling units show what moved. AU4x8110 used EnuReadyState.OK, _AUModel used Successfull, and AU4x8611 used Ready, and all of them are being changed to Ok. The My.Component imports and fully qualified names in those units are moving under Excel.AssignedUnits. So the base enum probably now exposes a single success member, Ok, with Ko as its failure counterpart. The component classes probably live in the AssignedUnits.My.Component namespace. This file still uses the old names, so it will not compile until it follows.

The fix is a straight rename with no change to the control flow. Every "<> Ready" guard becomes "<> Ok", and every success return in Test and at the end of Test becomes Ok. Stop maps to Ko. The au101Info declaration gets the full AssignedUnits path. I could shorten these long qualified names with an Imports alias, as AU4x8611 does with MyComponent. That would mean editing every My.Component call site and import in a file I only want to realign. The unqualified My.Component.PreInit calls here probably already resolve to the right place, since they sit in the same root namespace, so I will leave them alone. The long Plugin.Base.AssignedUnit.ReadyState qualification stays as it is too. Only the member names change.

The Stop-to-Ko mapping is the one step that changes meaning, not just a name. Under the old names the branch closed the workbooks only on Stop, and any other non-success state returned without closing them. With only Ok and Ko apparently left, Ko probably covers every failure that CommonTasks can report. If so, the close-all path now runs for any failure from TestComplete.CommonTasks, not just a stop request. I should check the enum definition to confirm whether Ko is really the successor of Stop or a broader failure value. The comments above that branch and in PreInit still speak of "Ready" and "On Stop". They will read against the new names, and I should probably reword them. The French comments and the scoring logic in Test stay untouched.

Nothing else in this file seems to depend on the old names. Other units that use Ready, OK, Successfull or the old Excel.My.Component namespace need the same pass, and AU4x8110, _AUModel and AU4x8611 are already getting it. Any remaining caller of PreInit.CommonTasks must pass the AU101 type from its new namespace, or it will not match the parameter type.

A test should pin down a few things. A clean PreInit returns Ok and saves the user parameters. A failing IsValidApplication result is returned unchanged, without CommonTasks running. Each PreTest check stops at the first non-Ok state. For Test, each message path (SRF, B, C, D, E) sets score 0 and returns Ok, and the exact string "09854895" reaches the scoring step and returns Ok. For TestComplete, a Ko from CommonTasks leads to CloseAllFilesInJalralorFolders being called before the state is returned, and the test should check what happens for any other non-Ok state if one still exists.